The SpreadsheetML .xls export "DSChuaNopDonDK" starts its file with spaces before the `<?xml version='1.0'?>` declaration. Strict XML parsers reject this, so the file is not well-formed and can fail to open. The output should start exactly with the declaration.

The export opens a StreamWriter on `DSChuaNopDonDK.xls` under the `strMaXa` folder. It writes the XML declaration as its first line, with two leading spaces. The XML spec requires the declaration to be the very first characters of the document when it is present. Any whitespace before it makes the file not well-formed, even if Excel is lenient. The fix is to drop the leading spaces from that one line only. The indentation on the later lines (the `mso-application` instruction, `Workbook` and so on) comes after the declaration, so it is harmless whitespace and can stay. Stripping all indentation would only add churn.

Other exporters write this same preamble: two PhuLuc07 writers, DSDuDieuKienCG, the `NopDonGhiDauWorkbook` helper, an exporter that drives `ProgressBar1`, and a twin of this DSChuaNopDonDK writer. Each needs the same one-line fix. A test should check that the generated file begins exactly with `<?xml`. It should also check that the file loads in a strict XML parser without error.